The enemy logic script is hard to read and maintain. It is full of placeholder locals like `num`, `num2`, `a`, `b` and `text`, pointless casts (float to float, Unity objects to bool or to `UnityEngine.Object`), redundant `base.` prefixes, and a local named `gameObject` that hides the component's own property. The coroutine-stop helper's name does not say what it does. I want the script, and the prefab group script written the same way, cleaned up so the health, score and death logic reads clearly. Enemy behaviour in play must not change at all.

The enemy script works, but its damage paths are hard to follow. Both collision handlers read health into `num`, subtract the other object's 攻击力 into `num2`, clamp at zero, and cast a float back to float before storing it. The contact handler triggers 得分 with `num - num2`, so the score is the damage actually dealt. `恢复生命值` does the same kind of thing with `a` and `b`. I want these to read as 生命值 and 剩余生命值, or 生命值 and 最大生命值, so the comments about clamping and the score rule match the code beside them. The arithmetic, the zero clamp and the heal cap must stay exactly as they are.

The riskiest spot is the death branch. It declares a local `gameObject` for the outermost parent group, and the code around it uses `base.gameObject` to reach the component. Once I drop the `base.` prefixes, that local would shadow the property and the calls to `获取最外层的父组对象` could get the wrong object. So the local gets its own name, 最外层父组, and every bare `gameObject` then means the enemy itself. `PrefabGroup` has the same pattern in its death-spawn and reward code, with `gameObject` and `gameObject2`, and it needs the same fix. I'm keeping the second call to `获取最外层的父组对象` for `parent`. It probably returns the same object, but merging the two calls is outside this cleanup.

Most casts can go without changing behaviour. `(bool)ec.死亡特效` and the similar checks use Unity's implicit bool conversion either way. `(float)v.Get<float>(...)` does nothing. `declarations as VariableDeclarations` can become a plain property read, assuming `declarations` is already typed as `VariableDeclarations`. The `(UnityEngine.Object)` casts around `掉落奖励 != null` are only harmless if `掉落奖励`'s declared type derives from `UnityEngine.Object`. Then the overloaded equality that also treats destroyed objects as null still applies. I need to confirm that type before removing them. In `Update`, `state == "激活"` is false when `state` is null, so the extra null check adds nothing.

Removing `this.` from `获取父组对象属性` and `获取其他物体对象属性` only compiles if they are instance members on this class or its base. If they are extension methods, the receiver is required, so that still needs a look. I'm also renaming `StopCoroutine1` to `StopCoroutineIfRunning` so the call sites say what happens. The helper is probably declared in `SimpleState` or further up, so its definition and any other callers must be renamed in the same change, or the build breaks.

I considered going further, for example pulling the two nearly identical damage blocks into one method. I'm not doing it here. They differ in meaningful ways: one subtracts `Player.I.能量伤害` and awards the fixed 正常消灭得分 only on a kill, while the other awards damage dealt and ignores layer 14. Merging them would mix restructuring with renaming and make it harder to confirm nothing changed. This pass stays purely mechanical.

Since the goal is no behaviour change, tests should pin down the observable rules. The contact-hit path should score exactly the clamped damage, with health 2 hit for 5 scoring 2. The trigger path should subtract both 攻击力 and 能量伤害 and award 正常消灭得分 only at zero. Health should never go below zero, and healing should stop at max. The active hook should fire only while the state is 激活. The drop reward should be parented under and registered with the outermost group, at the enemy's position.